The daily challenge decides whether a new day has started by looking only at the day of the month. Playing on the same date one month later never offers a fresh challenge or new picks. Any later calendar day should count as a new day, and the menu test should check this.

The menu test asserts that the stored "GenDay" equals DeviceStatistics.instance.GetCurrentTime().Day. That matches how BtDailyMission works today: it compares playDay and generateDay against ss.Day only. Under that rule, the 5th of March looks the same as the 5th of February, so the challenge stays locked and no new hero or gun is picked. I plan to give each day its count since year 1, which is the time's Ticks divided by TimeSpan.TicksPerDay and cast to int. That count goes into the comparisons and into "GenDay". I prefer it to packing year, month and day into one number because it gives a single counter that always increases.

This test therefore has to expect the same value, Ticks / TimeSpan.TicksPerDay, for GenDay. The equality still holds with ObscuredPrefs.GetInt because xUnit's Assert.Equal can compare long and int. It is probably also worth checking whether any other readers of "GenDay" or of playDay still assume a day-of-month value. After this change, a stored value from before it will simply not match, so players get one regenerated day. That is acceptable.